On devices whose culture uses a comma as the decimal separator, loading game data breaks. Values such as the Fing5 fight round win/lose figures are written with '.' in the data files. They fail to parse or come out wrong. Config loading should give the same numbers on any device locale.

Right now Fing5FightRoundData reads NormalFightWin, NormalFightLost, SuperFightWin and SuperFightLost with a bare float.Parse. That follows the thread's current culture. Under a locale like German or French, a value written with a '.' decimal separator probably throws FormatException or is misread, because the '.' is taken as a group separator. The data files are authored with '.', as the GameEnum comment now states. So the parse must use a fixed culture, not the device's.

I could set the thread culture once at startup, but that is global and touches UI formatting. Passing CultureInfo.InvariantCulture at each float.Parse call keeps the fix local, and it is the same pattern I'm applying to the other data classes. I'll leave the int.Parse calls as they are, since integers carry no decimal separator. A test should run the constructor under a comma-decimal culture with input like "0.5" and check that it returns 0.5.